The printing tests carry a job 73 test (the settings page's hand-built test receipt) that acts like a debugging leftover. It writes the printed lines to a fixed file under /tmp, which fails or litters on machines without that path. It also switches the global print width to 58mm and never restores it. I want it out of the suite so the printing tests run cleanly and leave no shared state behind.

SettingsPageTestReceiptPrints logs in the NetPrinter and sets GlobalSetting.Get().DeviceSetting.PrintSpe to "58mm". It builds an Order by hand with two OrderPro lines and a cash PayMethod, runs PrintTicketByOrderTask, and dumps the captured lines with File.WriteAllLines to "/tmp/test73.txt" before asserting on them. That file write is only there for inspection and has nothing to do with what is asserted. On a Windows runner the path probably does not exist, and where it does exist, every run leaves a stray file. The width change is global and is never reset, so any test that runs after this one inherits a 58mm layout depending on run order. I could keep the test and only strip the dump and reset the width. But the receipt it covers is a hand-made order printed through the same PrintTicketByOrderTask path as the other ticket tests, and the refund slip test elsewhere already checks line layout like the "-1/瓶" row. So I am removing it outright rather than patching it.

Before I remove it, I still need to check two things. First, whether any remaining test quietly relied on PrintSpe being "58mm" after this one ran. Such a test should set the width itself. Second, whether job 73's remark line ("订单备注：") is asserted anywhere else. If it is not, that loss of coverage is a deliberate trade-off and not an accident. The remaining printing tests should pass in any order.